In the performance monitor, the service can stay marked as busy after certain paths finish. Starting with no Viture runtime available, and saving a capture whether it succeeds or fails, should leave the monitor ready for the next action instead of stuck.

In PerfService, operations set `_busy` while they run. Some exit paths update `_status` under `_gate` and return `State()` or a `SaveDto` built from it, and they never clear the flag. One is the early return when `_state.CheckContext.Runtime.Viture` is null. Another is the successful save, which resets `_monitor` and `_hasCapture`. The last is the catch branch that reports `perf.monitor.saveFailed`. After any of these, the snapshot probably still reports busy, so the UI would refuse further starts or saves.

I reset `_busy = false` inside the same locked blocks that already write `_status`. That keeps the flag and the status message consistent in a single snapshot, and it avoids a separate lock or a finally that might race with a later operation. Other methods that set `_busy`, such as stop, still need a look for the same gap, possibly in other files. Tests should start with no runtime, perform a successful save, and force a save exception, then assert that the returned state reports not busy along with the expected status text.